The start menu requests its popups, the continue-from-autosave prompt and the save-icon explanation, through a start-menu-specific popup context. Popups elsewhere are moving onto one shared generic popup context in the popup flow manager, so these two start-menu popups should open through that same shared context and behave like every other popup.

In the start menu, the autosave-continue branch sets GameSetup.GameMode from the autosave object, then asks PopupFlowContextMgr for a transition into ContextUid.eStartMenuPopupContext with the continue popup id. The save-icon path does the same with ePopupTransition.SaveIconExplained. Both hand the transition to the StartMenuContext's PopupUserFeedbackComponent. The problem is only the target context: other screens are also being moved from their own popup entries (PopupFeedback, eAlertPopup, ePopupFromSystemContext) to eGenericPopupContext, so the start-menu one is now the odd case.

I will change only the context uid passed to RequestContextTransition in both places. The popup transition ids, the device argument, the trailing true flag and the RunTransition call stay as they are. Whether the old start-menu uid is still needed, and how the generic context is defined, still needs a look in the manager. A test should check that each of the two start-menu popups requests eGenericPopupContext with its own transition id and that RunTransition receives that id.